The popup tests do more than their names say. The confirmation, label and login-fail popup tests each set titles, descriptions or button captions and assert the label text before they reach the behaviour they are named for: callbacks, hiding and native back handling. The separate radio button test adds little beyond that. Any change to how text is bound breaks tests that are meant to cover clicks. I want each popup test cut down to its named behaviour, in line with the wider trimming of the suite, so that failures point at real regressions.

Right now ConfirmationPopupRunsTheClickedCallbackAndHides calls SetDescriptionText, SetAcceptButtonText and SetCancelButtonText. It then checks descriptionLabel and the two button labels before it calls OnAcceptButtonClick. The label popup test sets and checks the title and description. The login-fail test sets and checks "No connection". None of these text checks has anything to do with the callback, visibility or back-button behaviour in the test names. RadioButtonClickCallsBackWithItsIndex loads a RadioButton through Resources, sets index 2 and checks that onClick hands back the same button. It is a thin wrapper check that sits oddly among the popup tests.

I could move the text assertions into their own popup-text test instead of dropping them. The rest of the suite is being trimmed the same way, though: redundant cases are removed and overlapping theories are merged. A dedicated text test would add back the coupling I want to get rid of. I still need to check whether the text setters or the radio button callback are exercised anywhere else, because after this they probably lose direct coverage.

The behaviour that has to stay pinned is as follows. Accepting the confirmation popup sets _clicked to "accept", and after Host.Frames(10) the popup is hidden. The label popup still needs SetAcceptButtonCallback and Show before the background-click check, and it must stay visible after OnPopupBackgroundClick but accept on PressBack. The login-fail popup must raise exactly one quit dialog on native back and remain visible. I need to keep the callback setup and Show calls intact when I take out the text lines. Otherwise the later assertions would fail for reasons unrelated to what the tests are meant to cover.